When a rigid body drifts out of the simulation area, it is removed from the body list, but any joints and motors attached to it stay active. Its surviving partner keeps being pulled toward a body that no longer exists and keeps being turned by the motor. Leaving the area should fully detach the body, so its partner is no longer affected.

In the removal loop, a body whose pos.x is below -1000 or above 2000, or whose pos.y is outside the same range, is dropped with bodies.RemoveAt(i). The joints and moters lists still hold JointData and MoterData entries that point at it through rb1 or rb2. Later steps probably still evaluate those entries, so the stale body keeps acting on its partner through the joint constraint and the motor moment. The fix belongs where the body is removed. Just before RemoveAt, I'll call RemoveAll on joints and on moters, matching entries where either rb1 or rb2 is the departing body. Skipping orphaned entries later would spread checks into every step and leave dead entries behind.

The test places one square at x = 2100, which is outside the range, and one at (100, 100). It joins them and adds a motor with moment 100, then runs move1 and move2. It then asserts that the partner's vel.x and omega are both zero. I'm assuming the area check runs somewhere inside move1 or move2, so that is worth confirming.